AlfaValueType carries many legacy aliases and duplicate members such as TaskKind, DataMember, Long, Blob, HTMLText and VT_TIMESTAMP. These make switch statements noisy and allow the same kind of value to be spelled several ways. The enum should be trimmed to one canonical member per kind, and every caller should compile against that smaller set.

In this file, two switches pick an array container from an AlfaValueType. Each routes String, TaskKind, Color and DataMember to an AlfaStrArray. The second switch also creates an AlfaTrValueArray for those cases. TaskKind and DataMember are leaving the enum, so these case labels will no longer compile. I am dropping them and leaving String and Color, which still go to the same string array. I am not remapping them anywhere else, because they were just string-backed aliases and the String branch already covers them.

Across the project the same cleanup folds Long and Int32 into Integer, Blob into ByteArray, and VtDateTime and TimeStamp into DateTime. It also drops aliases like HTMLText, RTF, clFloat and avt_Decimal. I still need to check whether any persisted data or numeric enum values relied on the removed members. Tests should confirm that String and Color still produce AlfaStrArray, plus AlfaTrValueArray in the second path.